Code 32 barcodes produce the wrong encoded text. The converted value should always be exactly six base-32 symbols, left-padded with "0". Today the length varies with the input and a single extra "0" is prepended, so encoded data and scanned values are wrong.

The conversion parses originalData into num and then loops while num is non-zero. Each pass takes num modulo 32, looks up that digit in userDataList, and inserts it at the front of chars. Afterward it prepends one literal "0". So 40 becomes "018", a small number gives two or three symbols, and all zeros gives just "0". Code 32 needs a fixed six-symbol field, so only some values ever came out the right length, and that was by chance.

I want to loop exactly six times instead of while num is non-zero, and drop the extra "0". Once num reaches zero, the modulo yields 0, and that probably maps to "0" in userDataList. This gives left-padding to six with no special case, so zero input gives "000000". I need to confirm userDataList[0] is "0". Input at or above 32^6 would lose its high digits, so I should check what length limit validation enforces. Tests should pin down 40 giving "000018", zero giving "000000", and a value that fills all six positions.